Printing the invoice list summary report hides the detail and group sections when the summary-only mode applies. After that, printing again in detail mode still shows those sections hidden. Each print should display exactly the sections that the current choice calls for, whatever was printed before.

Before building FrmWydruk, the code hides four sections of repDetale under some condition: Detail, RejestrFaktur_Group_Header, RejestrFaktur_Group_Footer and SposobZaplaty_Group_Header. It never sets them visible again. repDetale is probably a report object that lives longer than a single print, maybe a field or a reused designer instance. If so, a summary-only print leaves those sections hidden, and a later detailed print inherits that state.

I'll add an else branch that sets the same four sections to visible. That way both paths set visibility explicitly. Another option is to reset every section at the top of the method, but that touches sections this code never changes. Mirroring the exact four keeps the two branches symmetric and easy to check. It still needs a check whether repDetale is really reused across calls. A test should print summary-only and then detailed on the same form, and assert that all four sections are visible on the second run.